When the free-game promo image fails to download, the game tries again at once and keeps doing so with no limit. This floods the network while offline or when the address is bad. Failed downloads should wait a few seconds before each new try and stop after a small number of attempts. Also, hiding the menu page after a new scene loads should not leave canvases from the old scene in its list. The menu tests should cover both, and should confirm the game has not quit early.

Today `DownloadGameImage` starts a `WWW` on `DownLoadFreegameImg`. If the result is not usable, it starts itself again through `mee.StartCoroutine` straight away, with no delay and no cap. `loadMgImage` does the same for the more-games images. My fix in `GameConfigs2015` is a `tries` parameter defaulting to 3, a `WaitForSeconds(5f)` before each new try, and a retry only while `tries > 1`. I prefer this to a plain delay because a dead address would otherwise still be retried forever. Each retry builds a fresh `WWW` from the static URL, so a corrected address gets picked up. I also want to reset `processingRef` when no referrer resend is pending, which probably keeps it from staying set.

The test should fix the timing. It points the URL at a missing file, clears `FreeDownloaadGamePic`, starts the coroutine, and lets the first attempt fail within a second. Then it restores the real URL. One more second later the picture must still be null, which proves there was no immediate retry. About four seconds after that it must be set. For the menu page, I load `MenuScene`, step a frame, call `Hide`, and check that `_canvas` holds no destroyed (null) entries. The `Hide` side probably needs to rebuild the list from the current scene, which I still need to check. I also assert that "Quit" is not logged before the back button is pressed in the earlier menu test.